Several scene tests still reach around the play script. They set a uGUI slider's value directly (LookSensitivity, StereoMultiplier). They also fake walking into a room by finding the trigger and a GameObject named "Player" and sending OnTriggerEnter by hand. None of this is something a scripted session or the host's command line can express, so these flows can't be replayed or driven outside the C# test code. I want slider drags and walking into triggers to be ordinary play commands. The tests should use them, and the settings test should also check that the chosen look sensitivity is saved.

Today the tests use three escape hatches. The settings test assigns `Get<Slider>("LookSensitivity").value = 1.4f` and then checks the label, the game's `LookSensitivity` and the `FirstPersonController`'s mouse look. The VR test clicks `SettingsButtonVR` and then assigns `StereoMultiplier` the same way. The helper `WalkInto` finds the trigger by name and sends it `OnTriggerEnter` with `GameObject.Find("Player")`'s collider, standing in for physics. Everything else in these tests already goes through `play.Run` strings: click, enter, exit, wait. These few steps are the only ones a play script can't say.

I'd rather give the host two new verbs than keep test-only helpers, because the command dispatcher is already the shared vocabulary. The names are `slide NAME VALUE` and `trigger NAME`. For `slide`, I split on the last space so the name can contain spaces, and parse the value with the invariant culture so a comma-decimal locale doesn't break it. I only set the value if the slider is active and interactable, the way a real drag would behave. Setting `value` keeps it within the slider's range and fires `onValueChanged`, which matches what the old direct assignment did. A bad argument, or a target that has no slider, logs an error and does nothing.

For `trigger`, I look up the player by its Player tag rather than by the name "Player", which is sturdier than `GameObject.Find`. I also require that the target has a collider with `isTrigger` set, so a typo'd or non-trigger object logs an error instead of silently receiving the message. I send with `DontRequireReceiver` so a trigger without a handler isn't a hard failure. If no player collider is found, that gets logged too. I should check that the player object in these scenes is actually tagged Player, since the old helper used the name. While I'm in the host, I'll also make the show listing print progress bar, slider and partially filled sprite values as "bar" lines, so a script can read values back.

Once the verbs exist, `WalkInto` goes away. The tests fold most steps into a run string next to a neighbouring step, for example `"trigger BJRoomTrigger", "wait 0.1"`, `"trigger BingoRoomDoors", "wait 2.1"` and `"click SettingsButtonVR", "slide StereoMultiplier 0.6"`. The assertions that follow each step don't change.

The tests should confirm the slider path behaves the same as before. That means the label reads "1.40" and the sensitivity reaches 2 on both the game data and `XSensitivity`. The stereo multiplier should be 0.6 on the `StereoController`. I'm also adding a check that after quitting, `GameData.Load().LookSensitivity` is 2, which pins down that the slider change is saved and not just live. The tutorial and bingo tests still prove the trigger path by the tutorial message and the door animator's `Open` flag.